The collection editor for ribbon item lists needs two fixes. Its title does not say whose list is being edited, or, for a status bar, which pane. Its "add" menu offers item kinds the owner cannot hold. The editor should be titled with the owner and the list's name. It should offer only the concrete item types that can actually be created and placed in that owner, so designers don't build invalid ribbons.

Today `RibbonItemKind` wraps a `RibbonItem` instance, and `IsMovable` and `CanHost` test it with `is`. So the only way to ask whether an owner can host a kind is to build an item first, which an editor listing candidate types should not do. I'll make `RibbonItemKind` hold a `Type` and test with `IsAssignableFrom`, so subclasses still match. `GetItemKind` then passes `GetType()`.

With that, the collection can scan the `RibbonItem` assembly for subclasses. It skips abstract types and types without a parameterless constructor, except `RibbonControlHost`. It also skips the QAT, application menu, config toolbar and QAT group button explicitly. The `IsMovable` check only runs through `CanHost` when the owner is a `RibbonItem`; for other owners, such as the status bar, those types would otherwise slip through. When the owner is a `RibbonItem`, its kind's `CanHost` filters further.

For the title, a `C1StatusBar` owner has two lists, so I compare by reference against `LeftPaneItems`. Any other status-bar list is "RightPaneItems", and any other owner's list is "Items".

Tests should check that a toggle-group owner yields only toggle-button types. A toolbar owner should exclude gallery, progress bar, track bar and control host. Abstract types other than `RibbonControlHost` should never appear. Each status-bar pane should get the right name. The editor that calls these still needs wiring up.